In the method that snaps a stroke angle to one of eight directions, the comment on each branch is wrong. Some are in Korean, some in English, and they name the direction of the incoming angle instead of the value returned. Anyone reading or changing this code is misled. The comments should be consistent English and describe what each returned angle actually means.

The snapping block checks `dAngle` against 45-degree buckets, bounded at ±22.5, ±67.5, ±112.5 and ±157.5. It replaces `dAngle` with a value from 45 to 360, and everything outside the buckets falls into the final else branch, which returns 270. The branch comments mix Korean ("왼쪽 위", "오른쪽위" and so on) with English words like "up", "right" and "down". They appear to describe the input bucket as if y points up: 67.5 to 112.5 is labelled "up". But the code hands back a different convention. The 67.5–112.5 bucket returns 360, and the bucket around zero returns 90. The returned values probably follow a screen-style convention where 0/360 is right, 90 is down, 180 is left and 270 is up, measured clockwise. So the labels contradict the values right beside them.

My fix is to relabel each branch with the direction of the value it returns, in English: 315 up-right, 360 right, 45 down-right, 90 down, 135 down-left, 180 left, 225 up-left, 270 up. I'd rather document the returned value than the input bucket, because callers consume the returned value. Relabelling the input side would leave the confusion in place. No bounds, comparisons or returned numbers change, so runtime behaviour stays identical and no other code needs updating. Still, the callers deserve a look to confirm they read these angles with the same y-down, clockwise meaning. A test isn't strictly required for a comment fix. If one is added, it should pin each bucket to its returned value, for example an input of 0 returns 90, an input of 90 returns 360, and an input of 170 falls through to 270.